The modpack checksum check works, but its code is hard to read. Local names like `str`, `task1`, `task2`, `jsonErProps`, `jsonPrProps`, `fn0` and `fn1` say nothing about what they hold. In the "OK" branch it is easy to mix up the user's file name with the name the modpack server reports, and that mix-up is the whole point of the "renamed" warning. I want these names to say what they mean so the next change here is less error-prone. Nothing users see should change: the same request, the same messages, in the same order.

Right now the routine builds form content holding the `hashes` field from `Check.HashesJson`. It posts that to `HttpClient.BaseAddress` with `CancellationTaskToken` and blocks on the response task. It then blocks on a second task that reads the body as a string, and stores the result in `ResponseContent` and `ResponseHeaders`. Later, for status "error", it deserializes a single `ResponseData` and appends its `error_msg` to `txtInformation`. For "OK", it deserializes a list and walks `Check.Files` by index. Each file is reported as genuine, genuine but renamed, or not genuine, by checking the `status` the server returned and comparing `Path.GetFileName` of the local path with the `filename` the server returned.

The problem is only naming. `task1` and `task2` hide which is the HTTP response and which is the body read. `jsonErProps` and `jsonPrProps` sound alike even though one is an error object and the other a per-file result list. `fn0` and `fn1` are the real trap. In the renamed-file message, the local name appears twice and the server name once, and with numbered names it is easy to swap them and show the user the wrong name in the wrong bracket. The message labels use `YourFileName` and `ModPackFileName`, so names that follow those labels (`yourFileName`, `modpackFileName`) make the code line up with what the user reads. `responseTask`/`contentTask`, `errorData` and `filesData` get the same treatment.

The blocking `Wait()`/`Result` pattern makes me want to move to async/await. That would change threading and exception behaviour, including how failures reach the surrounding `catch (Exception ex)`, probably as `AggregateException` today. It would also need the caller to change. I am keeping this a pure rename so the behaviour is clearly unchanged and the review is easy. The positional matching that the comment warns about (the server must answer in the same order and with at least as many entries) is a separate issue. I am not touching it here.

The edge cases all come down to leaving the output unchanged. The interpolated strings must produce exactly the same text. The local name still goes first and in the `YourFileName` bracket, and the server name in the `ModPackFileName` bracket. The not-genuine line keeps its concatenation form and spacing. The blank line after each entry stays. Status values other than "error" and "OK" still leave the text alone.

The same cleanup is happening elsewhere. The hashing code renames `ch` to `sha1`. The `OptionalFolers` typo and the query variable `parent` are fixed. A few string-resource members are renamed. The `СalculatedCheckSum…` names probably begin with a look-alike character rather than a Latin C, and are becoming `CalculatedCheckSumFailed` and `CalculatedCheckSumFile`. `InvalidDocumentsDir2` becomes `InvalidDocumentsDir`. Those resource renames still need a look wherever the string table and its accessors are defined, so the keys and any language files stay in step and nothing ends up referring to the old names.

A test should pin the visible output rather than the names. It would feed a fixed "OK" response with three entries: a matching hash with the same file name, a matching hash with a different file name, and a failed hash. It would then check the exact lines in `txtInformation`, especially that the renamed case puts the local name in the first bracket and the server name in the second. A second test would feed an "error" response and check that `error_msg` is appended after the existing lines.